GetPropertiesCore writes a script that switches SECURELOAD off in the AutoCAD it launches, just so our assembly can be netloaded unattended. We want SECURELOAD left as it is, with only our assembly's folder allowed to load. GETPROPERTIES must still run and write propertyFile.

Today the script built in the StringBuilder starts with "SECURELOAD 0", then netloads call2pxnetdlllocation and runs GETPROPERTIES with propertyFile. Turning SECURELOAD off is more than the job needs. The only reason for it is that netloading from a folder outside the trusted paths would stop and prompt, so the script could not run unattended. Rather than changing SECURELOAD at all, I'll have the script set TRUSTEDPATHS to the current value from Application.GetSystemVariable("TRUSTEDPATHS") with dlllocation appended after a semicolon. That keeps existing entries and adds just our folder.

Some caveats. The value is read in the calling session, not the launched one, so it probably matches only if both share a profile. If it is empty, the result has a leading semicolon, which I expect AutoCAD tolerates but should check. A dlllocation containing a quote would break the quoting. I also need to confirm that dlllocation is the folder holding call2pxnetdlllocation. I'll update the summary comment too. The test should assert that the script still contains GETPROPERTIES, no longer mentions SECURELOAD, and that core.xml still gets the author.